The IBAN mod-97 validation in this service is hard to follow because its working variables have meaningless names: s1, Minus, s2, a and b. Anyone checking or changing the checksum logic has to reverse-engineer what each one holds. The variables should get names that say what they represent. Validation results must stay exactly the same, because this check decides which bank accounts are accepted.

Right now the method moves the first four characters of bankAccount to the end and stores the result in s1. It turns each letter into a number by subtracting Minus, which is 'A' - 10, and builds the digit string s2. It then folds s2 digit by digit into a, taking modulo 97 at each step, so the number never overflows an int. The account is valid when a == 1. The logic is fine. Only the names hide it. I'll rename s1 to rearranged, Minus to letterOffset, s2 to digits, a to remainder and b to digit. Those names match what the existing comments already describe.

This is a pure rename inside one method, so nothing outside it should need to change. One spot needs care: the foreach body declares its own int i, and the remainder loop also uses i as its counter. I'll leave both as they are, since the two scopes already compile together. I'll keep the first digit seeding remainder, and keep the strict Int32.Parse calls. A regression test should confirm that a known valid IBAN still returns true and that changing one digit returns false. It should also include an IBAN with letters after its first four characters, so the letterOffset mapping is exercised.